The client's online code checks the server's protocol number against the literal 4 in several places. These include the queue options, the catalog snapshot, the catalog refresh and both room-join replies. The same 4 is also the default in the match options and catalog snapshot models. When the protocol is bumped, every copy has to be found and edited by hand. Missing one would make the client reject a valid server or accept an incompatible one. There should be one authoritative protocol version that every check and default follows.

Right now the matchmaking client compares protocol fields against a bare 4. That happens for queueOptions and snapshot before queueing, in AdoptRoom for the JoinReply, for the refreshed CatalogSnapshot, and for the joined reply after a join request. The serializable models CatalogSnapshot and MatchOptions also default their protocol field to 4, so what the client sends and what it expects are tied together only by convention. I'm replacing every occurrence with OnlineProtocol.Version, so the outgoing defaults and the incoming checks come from one place and a future bump is a single edit. I'm keeping the comparisons exact equality rather than switching to a minimum-version check. Nothing here suggests the server or client tolerate older payloads, and the user-facing messages ("Server vyžaduje jinou verzi hry.", "Nekompatibilní katalog serveru.") stay the same.

The constant does not have to be a compile-time const for it to work as a field initializer in the models without ordering problems. The value must stay 4 for now, because this is a pure refactor and behaviour must not change. I'll still grep the rest of the project, including any server-side or test code, for other literal 4 protocol checks that should use the same constant. A useful test serializes a default MatchOptions or CatalogSnapshot and asserts its protocol equals OnlineProtocol.Version. It should also feed the client a JoinReply or catalog carrying Version+1 and assert it is rejected with the existing status text.